Editing an object or list parameter (for example a recipe's Steps) in the property panel changes the stored value object directly. When a node has been duplicated, editing one nested field on the copy also changes the original node. The same edit also alters the undo snapshot, so undo does not bring the old value back. Edits to structured parameters should touch only the node being edited, and copies, pasted values and undo history should keep their own values.

Right now `CreateValue` reuses the initial parameter object whenever it is already the target type. So `Value` is the exact instance held in the node's parameters. That same instance is also held by whatever else kept it: a duplicate made by `flow.duplicate`, pasted content, or an undo snapshot. `Changed` then writes that same `Value` back. Every nested `SetValue`, `AddItem` or `RemoveItem` therefore edits a shared object in place. That is why editing a duplicated "Run recipe" node's first step duration also changes the original, and why undo cannot restore the old value. Fixing duplicate and paste to deep-copy parameters would only fix some cases; undo snapshots and any other holder would still share the object. The safer boundary is the editor item itself. It takes a copy when it starts editing and writes back a fresh copy on each change. Then nothing the item touches is ever held elsewhere. A JSON round-trip through `System.Text.Json` using the runtime type is the simplest generic deep copy. These values are plain objects or `List<T>` with public writable properties, so they should round-trip. Anything a property exposes that JSON can't handle would need a look.

The existing structured test asserts `Assert.Same` between `Value` and the written value. That becomes `NotSame`, and the test then checks the written list carries the new duration. A new test should duplicate a node and edit a nested field on the copy. It should then assert the original keeps 3000, and that after undo the copy is back at 3000.